The sprig registry in the tree-interface design unit cannot be used reliably. Its registration and lookup functions take and return metaclass types with unclear short names, and they reach the default base sprig class through equally cryptic members. The rest of the unit, including the sprig type list and the sprig type records, uses a different and readable metaclass name. The registry needs to agree with those files so the unit compiles as one piece and callers can register and look up sprig and root sprig classes using names they can read and type.

The registry functions are RegisterSprigType, FindBestSprigClass, RegisterRootSprigType and FindBestRootSprigClass. They store entries in two lazily created TSprigTypeList globals, GSprigTypeList and GRootSprigTypeList, and match against them later. Their sprig class parameters and results are typed as TSprig.jy and TRootSprig.js. The one-argument lookups pass TSprig.jy.ahc or TRootSprig.js.agw as the minimum class. These names are unclear and say nothing about what they hold. The list and type-record files have their own names: TSprigTypeList.Add, Match, MatchCache and MatchClass, and the TSprigType and TSprigIntfType constructors and SprigClass properties, all currently use TSprig.Meta. I am renaming those to TSprig.MetaClass in the same pass. This unit has to agree with them, or every Add and Match call here stops type-checking.

I will use MetaClass as the nested metaclass name on both TSprig and TRootSprig, and Instance as the name of the singleton metaclass value. That makes FindBestSprigClass(AClass) read as "use the base sprig metaclass as the minimum", which matches its doc comment that any matched class is accepted. The root variant reads the same way. I considered keeping a short name and only adding comments, and I considered adopting the older Meta name. A name that says what the thing is reads better at every call site, so I prefer MetaClass. The other files are moving to it anyway, so Meta would leave the unit split.

The TAliasType(typeof(TClass)) attributes need TClass to resolve in this file. I will add a using alias mapping TClass to Elrevia.Delphi.ClassReference, as the sibling files do. Those files are also dropping the VCLDesignIntf import, which probably used to supply that name. I will also make Unit a partial class, and TRootSprig is becoming partial as well. That probably lets the metaclass definitions or related members live in separate files. I still need to check where TSprig.MetaClass and TRootSprig.MetaClass, with their Instance members, are actually declared.

The root sprig path needs care. Root sprig classes are stored in a list typed for TSprig.MetaClass, so RegisterRootSprigType casts its argument to TSprig.MetaClass. FindBestRootSprigClass casts back with "as TRootSprig.MetaClass". Both steps only work if TRootSprig.MetaClass is related to TSprig.MetaClass, either through inheritance or through a conversion. I need to confirm that relationship in the metaclass declarations. If a registered entry is not actually a root metaclass, the "as" gives null, and the existing (object)Result != null guard skips the InheritsFrom check. If a match fails TInformant.InheritsFrom against the minimum, the result is set to null. The rename must leave all of that as it is. A lookup before anything has been registered must still return null, because the globals stay null until the first registration.

Other code that names the old metaclass identifiers also has to change. This includes sprig subclasses, registration call sites and anything that passed TSprig.Meta. The TObjectHelper-style static wrappers on the list and type classes, such as ClassName, InheritsFrom and MethodAddress, are moving to MetaClass parameters too. Whether anything outside this directory refers to the old names still needs a look.

A test should register a sprig class for a component class and check that FindBestSprigClass returns that same metaclass. It should also register a root sprig class and check that FindBestRootSprigClass returns it typed as the root metaclass. Passing a minimum class that the match does not inherit from should yield null. Finally, calling either lookup before any registration should return null.